The prompt handler for running out of coin or gold still sends the "OPEN_BUY_ATTRI" request with values from the old ConsumeType enum. The rest of the client now uses the shared generated value-type enum. The buy-attribute screen should receive the same coin and gold identifiers as everything else, so it opens for the right currency.

When the coin prompt or the NoGoldOnce prompt is confirmed with the Ok button, the handler sends "OPEN_BUY_ATTRI". The payload is (int)ConsumeType.COIN or (int)ConsumeType.GOLD. Other places in the codebase are being moved off the older local enums, such as kNumericType and kOpenSysType, onto com.bridano.v2.enm.kValueType and kSysID. One example is a shop view that now passes enmValueType_Gold to "OPEN_ATTR_GET". If this handler keeps ConsumeType, the receiver probably gets an integer from a different numbering, or the build breaks once ConsumeType is removed.

I am changing only the casts here, to enmValueType_Coin and enmValueType_Gold. The notification name and the Ok-only condition stay as they are. I am not adding a mapping layer, because the other call sites already cast the generated enum directly. The handler for "OPEN_BUY_ATTRI" still needs a look to confirm it compares against kValueType values. A test should check that confirming each prompt sends the kValueType integer for coin or for gold, and that other button styles send nothing.